Asking for all schedules of a scheduled point ("getall") crashes with a null reference whenever the ID matches no row or the database read fails, so the caller never sees what went wrong. A second per-row failure while building schedules can also throw instead of being reported. The request should instead return a normal reply that carries the error information.

In the "getall" branch I call getScheduledPoints and immediately XPath for the element whose of attribute is '/scheduledPoint', then walk its Descendants. When no row matched, that lookup returns null and the query blows up, discarding whatever err element getScheduledPoints had built. I'll keep the returned XDocument in a local. If the lookup finds nothing, I hand back the document's root and break out of the switch, so the err content reaches the caller. I won't fabricate an empty point, because the reply should still say why nothing came back. Inside getScheduledPoints, rdr can probably still be null when opening the reader failed earlier, so the HasRows check needs a null guard. Then the code falls through to the no-rows path.

In the per-schedule catch, the code adds a display attribute to err and then adds err to sch. If err is shared across rows, which is likely, a second failure adds a duplicate display attribute and throws out of the catch. Creating a fresh err element for each failure avoids that and gives each schedule its own message. Tests should cover an unknown ID and a failed reader. Both should return a reply containing err rather than throwing. A third test should make two rows fail and expect two separate err elements.